The Modbus client wrapper uses parameter names that don't say what the values are. One method takes `addMb` where the others take `addrMb`. `CloseFile` takes `AddrMb_`. `SendRequest_fun65` calls its second word `addrMM`, but the value is the function-65 subfunction code, not an address. That misleads anyone who calls the file-transfer and oscillogram requests. I want consistent, accurate names and a simpler `CloseFile`, with behaviour unchanged.

The wrapper forwards calls to `modbus_`. `GetOscillsList` names its address `addMb`, while its neighbours use `addrMb`. `CloseFile` takes `AddrMb_`, stores the result in a local and then returns it. `SendRequest_fun65` takes a `ushort addrMM` and passes it through. In the underlying Modbus class, every caller fills that slot with a subfunction code: 0x22 to close a file, 0x1F to open one, 0x21 for a file block, 0x17 for the oscillogram count and 0x16 for the oscillogram info. Those callers also keep the code in a local called `count`, even though a separate length argument follows it. Calling the code an address, or a count, is what confuses people.

I'll rename the wrapper parameter to `subFunction`, which matches the renaming of those locals in the Modbus class, and make `CloseFile` return the forwarded call directly. This is a naming change only. I am not adding a typed enum for the subfunctions. That would touch the signature and every caller, while renaming keeps the public shape and the argument order intact. `SendRequest` still has its own `addrMM`, where it really is a register address, so I leave it alone.

C# callers could use named arguments such as `addMb:` or `addrMM:`. Those call sites would break with the rename, so I still need to search the project for them. Nothing on the wire should change: the same values reach `modbus_` in the same order. A test can call `SendRequest_fun65` and `CloseFile` through a stubbed `modbus_` and check that the subfunction, the length and the payload arrive unchanged.